In the Votes tab, the detail pane keeps showing a vote's option after that vote has closed. If a new vote opens later under the same id, such as the next level's team contract, pressing that stale "Vote for this" button casts a vote on the new contract. The player has never seen that contract. A pane button should count only for the vote and option it shows, so players cannot accept a contract by accident.

Right now a pane button captures only the card id and the option index. Its lambda calls CastListed, which looks up the card in _vCards by id and casts whenever it finds one. The comment says this casts nothing once the vote has closed. That holds only while the id is unique. The cards are pooled, and the team contract's id is probably reused from one shop to the next. So the pane can still be showing last time's accepted contract, and clicking its VOTE FOR THIS lands on whatever contract now sits under that id, at the same index.

The fix is to also capture the card's title and the option's name when the button is built. CastListed should cast only if the current card still has that title, the index is in range, and the option at that index still has the captured name. That check belongs at cast time, because the lambda can outlive the card's contents. Comparing the drawn text is cheaper than adding a per-vote serial, and it covers exactly what the player saw. Both button builders need this: the single-option view and the whole-card option list. Two votes with identical titles and option names would still match, but then the player did see the same choice.

The test should use a fixed save ("load a"), which draws Big haul and then Deathless. It accepts the first contract from the pane and clicks VOTE FOR THIS again at the next shop. It should assert that exactly one "accepted" line appears, while the sponsor vote and route checks still pass.